The test helper that answers modal windows picks the first visible form of the requested type. When another form of the same type is already open, it acts on that older window instead of the dialog the program just showed, so the test stalls or misbehaves. It should pick the right window.

The timer in Okna ticks every 200 ms on the UI thread. Today it walks Application.OpenForms and, on the first visible form of type T, stops itself and hands that form to akcja. That is fine while only one such form exists. When a non-modal form of the same type is already open behind the dialog, it usually comes first in OpenForms. The helper then grabs that one, and the modal dialog the test is waiting for is never answered.

I will let the loop scan every visible T and keep a candidate. A modal form, once found, stays chosen. Otherwise a later form replaces the earlier one, so with no modal form the last one in OpenForms wins, which is probably the one opened most recently. I am not changing the helper's signature, because filtering by Modal alone would break callers that wait on a form shown without ShowDialog. The timer stops only after the scan, and only if something was found. If several modal forms of type T are open, the first one found still wins. A test should open a non-modal T first, then show a modal T, and check that akcja receives the modal one.